Two problems with progress tasks. After a run is cancelled, starting the same task again gives a run that is already cancelled, unless the task has been disposed in between. Cancelling should only affect that one run, so restarting has to work. Also, estimating total time can overflow when the work total is large, which gives wrong or garbage time estimates. Both should behave correctly.

When a run starts, the code sets Status to Running and creates a CancellationTokenSource only if TokenSource is null. The existing source is reused, and a CancellationTokenSource cannot be reset after it is cancelled, so any run that follows a cancellation gets a token that is already cancelled. Only Dispose clears the field. The smallest fix is to also create a new source when TokenSource.IsCancellationRequested is true. I could always create a new one on every start, but that would replace a source some caller may still hold on to between runs. The old cancelled source is not disposed here, and probably it should be, so I'll check how Dispose and callers handle TokenSource. A test should cancel a run, start it again, and assert that the new token is not cancelled.

In the progress handler, TotalTime is CompletedTime.Ticks * TotalWork / CompletedWork. The multiply comes first, and ticks grow quickly, so with a large TotalWork the long overflows. I'll compute the ratio TotalWork/CompletedWork as a double, multiply the ticks by it, and cast back to long. This loses a little precision for very large values, which is fine for an estimate. I haven't changed how CompletedWork of zero is handled. A test should use a large TotalWork and expect a sensible positive TotalTime, and also check the 30 s and 25/100 case gives 120 s.